The RestApi command classes and several Replication view model files have piled up using directives that nothing in them needs. This clutters every file header, triggers unused-using warnings and creates dependency edges between namespaces that aren't really used. The files should import only what they actually reference.

This command file, in the RestApiViewModels.Commands namespace, imports CoreViewModels.Controls, the RestApi CmntInts, Services and Views namespaces, and RiaViewModel.Controls, but its body probably references none of them. I'll keep System, Collections.Generic, Tasks, CoreViewServices, RiaAccessScopes, RiaViewModel and RiaViewModel.Commands, which the class plausibly still relies on. The same pattern shows up across sibling command files and the Replication handlers and view models. I'll trim each one individually rather than rely on a global-usings file, which would hide real dependencies.

The risk is dropping a namespace that an extension method or a type actually needs. The CommandService alias is one to watch, as is anything in CmntInts or Views that a command might pass to a service. So I need to check each file's body before deleting its usings. A couple of files also import the Priritro namespace instead of Objectif, and those need correcting. A clean build with no new errors is the real test, and ideally no remaining unused-using warnings in these files.